The pronunciation activities declare the difficulty-level and pronunciation-threshold behaviors, but the recognition pass mark is configured through the recognition threshold setting and its user-override flag. The settings actually configured for these activities should be the ones declared and read, so that scoring uses the right threshold.

The static constructor of this pronunciation activity registers TypeOfActivityType. For the pass mark it registers TypeOfDifficultyLevel and TypeOfPronunciationThreshold. The comment says the base GetMistake reads both to set the pass mark: the difficulty level is the default, and a positive threshold flag lets the answer's own threshold replace it. The recognition threshold is probably configured elsewhere as RecoThreshold, with UserCanChangeRecoThreshold as the override. That mismatch means the pass mark is read from behaviors that don't carry it.

I'll register RecoThreshold and UserCanChangeRecoThreshold in place of the old pair, and not add them alongside. The base GetMistake and GetSolution switch to the same keys, so both must be declared or the lookup fails. The role-playing dubbing activity already used RecoMistakeHandling and PhonemesTrainerPro for this role. It and the word, sentence and free-dialogue activities move to the same pair, or to RecoThreshold alone. A test should pin down two things. A score exactly at RecoThreshold passes. When UserCanChangeRecoThreshold is above zero, the answer's threshold is used instead.